Keyboard movement code and other scripts that read Unity's `Input` stop compiling or bind to the wrong thing once the project has its own `Input` name under `TalviNix`. The WASD and touch handling should keep using Unity's input system, with unchanged behaviour.

Inside `TalviNix.Progression`, when `_inputVector` is still zero, this branch builds it from WASD. A and S add -1, D and W add +1. The unqualified `Input` worked while nothing else claimed that name. C# looks up a simple name in the enclosing namespaces, `TalviNix.Progression` and then `TalviNix`, before it tries the file-level `using UnityEngine`. So an `Input` member probably being added under `TalviNix` shadows Unity's class, and calls like `Input.GetKey` fail. The touch raycast script that calls `Input.touchCount` and `Input.GetTouch` has the same problem.

A file-level alias such as `using Input = UnityEngine.Input;` looks tidier. But I believe aliases in the compilation unit are resolved at the same outer level, so they still lose to a `TalviNix` member. Writing `UnityEngine.Input` in full is unambiguous.

Several files carry unused `UnityEngine.Playables`, `Video`, `Profiling` and `Networking.Match` usings. I'm dropping those while I'm touching the same files. Other places that use bare `Input` under `TalviNix` still need a look.

The build must succeed, and WASD must give the same -1/0/1 components as before. Touch raycasts must still fire only on `TouchPhase.Began` with exactly one touch.